In the talk window, a request that fails at the HTTP level, returns a non-success status, or times out shows its alert, but the loading toast stays on screen. The toast should go away whenever a request ends, whether it succeeded or failed.

In Talk, the reply handler runs after a successful HTTP exchange. It shows an alert for server error codes and then calls LoadingToast.Hide(), and its comment admits that OnResponse does not hide the toast on HTTP failures. OnResponse has three failure branches. In the first, the request finished but the response was not successful. The other two are HTTPRequestStates.Error and TimedOut. Each branch raises CAlret.CreateAlretSystemError or CreateAlretNetowrkNotGood and stops there, so the toast is left behind. I'll add a hide call in each of the three branches instead of a single hide after the switch. That keeps it from running a second time on the success path, which already hides through the reply handler. The comment there needs to be updated too.

MegaphoneList and TalkHistory have the same pattern and get the same fix. FriendList hides once after its switch. Tests should make an endpoint fail, for example a block request through AddWhisperBlock. They should check that the one-button alert appears, that LoadingToast.IsShowing is false, and that the talk with Bob stays open.